When a selection mixes polygons that share a side, or holds an edge that also borders a selected polygon, the selection's edge collection lists the same edge more than once, sometimes in opposite directions. Tools that work from the selected edges then act on the same edge twice. Each edge should come back once, whichever way it runs, and there should still be nothing at all when nothing is selected.

Today GetAllEdges walks elements_ and appends blindly. A vertex gives a point edge at its position, an edge element gives its Edge, and a polygon gives its whole GetEdgeList(). The list stays null until the first append. Two adjacent selected polygons each contribute their shared side, and they usually contribute it running opposite ways, so one physical edge shows up twice. A directional comparison would not catch that pair. I will build a per-element batch of edges and only add an edge whose IsEquivalent match is not already in the list. I am assuming IsEquivalent ignores direction, which still needs a check. To keep the null contract callers rely on, I will start with an empty list and return null when its count is zero.

The linear Exists scan is quadratic, but selections are small. Since direction now matters to how faces are built elsewhere, ContainsEdge is becoming direction-strict, and callers that want either way need the separate test. Keeping the first occurrence means the surviving edge keeps its original direction. A test should select two boxes' facing polygons for a bridge and check the wall count.